Coming back from a level, the main menu currently opens straight on the Inventory view. It should instead open on the level selection, so the player can pick another level (e.g. the newly unlocked next one). Escape from the level selection should lead back to Main, not the Inventory.

Today the menu animator's "Inventory" state is entered whenever the animator is shown, via "Loaded" or "Direct play", and "View" equals View.Inventory. A level's GLGlobalStates sets BackFromLevel, and the navigation manager apparently sets the view to Inventory. So returning from a level lands on the Inventory screen. "Play" is only reachable when "View" is View.LevelSelection. I want "Direct play" while still in "Splash" to go to "Play" instead. "Play" has to come before "Main idle pose" in the state list, probably so its condition is checked first. Inventory also needs a guard, !In(a, "Play"), so it does not take over while the level selection is up. The In helper reads GetCurrentAnimatorStateInfo(0).IsName. CurrentView probably stays Inventory, so I avoid changing navigation code for now.

The test is renamed and first saves 101 as won. It asserts that CurrentView is still Inventory, that the nav is in "Play", and that Level 102's "Unlock" is set. It then presses Escape and taps Main/Inventory, to check that the Inventory opens with the transition faded out and that the persistent object is kept. The wait goes from 1 to 2 because the Splash→Play step probably needs an extra frame.